Some local variable and parameter names in the DorsaVio.Functions code are misspelled or not in English. One example is `invalidfileChars` with its odd casing. Another is `neuText`, which is German for "new". A related helper uses `eMailAdress`. These names make the code harder to read and search, and they clash with the English naming used elsewhere. The names should be consistent, correctly spelled English identifiers. The behaviour of the notification and e-mail handling must not change.

In this file, the block guarded by `removeSpecialChar` takes the array from `Path.GetInvalidFileNameChars()` and stores it in a local called `invalidfileChars`. It then passes that array to `Format._removeInvalidChars` for both `title` and `message`, and after that replaces "|" with ")". Further down, an HTML row is built into a local named `neuText`. That row holds the formatted date, the title and the HTML-encoded message. `taskInformationStream` is searched case-insensitively for `neuText`, and the row is inserted after the `<!--START-->` marker only if it is not already there. Nothing is wrong functionally. The problem is the names: one has inconsistent camel casing, and one is German.

My plan is to rename them to `invalidFileChars` and `newText`. Both are locals, so every use sits inside the same method and nothing outside depends on them. Keeping the renames purely cosmetic keeps review simple, which is why I don't restructure the string building while I'm in here. I'm doing the same cleanup in the account lookup: the parameter `eMailAdress` becomes `eMailAddress`, and `eMailAdressBackDomain` becomes `eMailAddressDomain`. That one is a parameter, so I still need to check whether any caller passes it as a named argument. No new tests are needed. The existing behaviour, deduplicated inserts after `<!--START-->` and the invalid-character stripping, should pass exactly as before.